Charts with error bars render incorrectly. Every point is skipped by labels, bounds, series lines and error bars until a bar is drawn for it, so points can go missing. Layout results for each point also end up on one shared options object instead of on that point's own entry, so points overwrite each other's geometry. Each point should keep its own layout and render properly.

Right now, when ErrorBarCenters exists, BuildUnique is filled with true. Per its comment, true means the point is skipped by labels, bounds, series lines and error bars, and the flag is only changed for bars that actually get drawn. Any point the loop never reaches therefore stays excluded. Starting every entry at false means a point is included unless something later marks it. I still need to check how the rest of the routine writes BuildUnique, so the per-bar update works when the default is flipped. The comment needs rewording to match.

The second problem is in the inner loop. It sets up Sz (GenDelimeters, Aborted, BulkIndex) but then passes VerticalSeriesOptions to GetNextHi. So the rectangle, stacking flag and count from every iteration go onto the shared entry, and the per-point Sz never gets them. Passing Sz fixes that. A test should draw a chart with error bars over several points and check that each point's entry has its own rectangle and count, the shared options stay unchanged, and no point's label or bound is dropped.